The end scene still calls the old Miryn sound manager through Main, while sound playback is being consolidated on JallalixSoundManager. Every scene, cutscene and mini-game should reach that one manager, so background music starts and stops consistently.

Right now EndSceneController.Init starts its background music with Main.MirynSoundManager.PlayMusic(audioClipBGM). The completion callback saves, calls Main.MirynSoundManager.StopAllMusic() and then loads the Login scene. The same pattern is being switched over in SceneInstance, BedCutscene, the outdoor scenes and the mini-games. If this file is left behind, it will probably stop compiling once the old accessor goes away. I could keep a forwarding alias on Main instead, but that leaves two names for the same manager, so I'll point the calls directly at Main.JallalixSoundManager.

The single-argument PlayMusic call only works if JallalixSoundManager.PlayMusic(AudioClip, bool) gives isPersist a default of false, so that signature changes as well. I still need to check that JallalixSoundManager exposes StopAllMusic with the same behaviour. A test should confirm two things: the end scene's BGM starts in Init, and all music is stopped after the save and before Login loads.